The form tests each carry their own private copies of the same helpers: opening a form the way the program shows it, reaching private controls and handlers by name, picking a combo value, running SQL against the test database, and closing the message boxes a click raises while collecting their texts. At least two test files already duplicate the message-box closer. I now want to add tests for more master forms, such as payment types, the bill-type popup, bill counters and the Excel product upload. I want one shared set of these helpers that every form test uses, so the copies cannot drift apart.

This test file ends with a block of private static helpers. MsgText holds the "Record saved successfully." and "Record updated successfully." texts. Tag makes an eight-character upper-case id. Open shows a form and pumps events so Load runs. Ctl and Call reach private fields and methods through reflection. SelectValue walks a ComboBox until its SelectedValue matches. Query and Exec run parameterised SQL against CommonUtility.sDecrpt. Dialogs.Run uses a 50 ms timer to find Mono's MessageBoxForm, read msgbox_text, close the box and return the texts. Another test file has its own nested Dialogs with the same body. The next tests I write would need all of these again.

I am moving the whole set into one internal static class in the test namespace. Each test file then imports it with a using static directive, so calls like Ctl<TextBox>(form, "txtItemCode"), Exec(...) and Dialogs.Run(...) keep their current form. Using static also brings in nested types, so MsgText.Saved and Dialogs.Run still resolve without a prefix. I prefer this to a shared base class for the test classes: xUnit classes stay free to inherit nothing, and the helpers are plain functions with no state.

The local copies have to go, not just sit beside the import. Name lookup probably finds members of the enclosing class before any using-static import. A leftover private Dialogs or Exec would quietly shadow the shared one and keep the drift alive. So this file loses everything from MsgText through Dialogs. It keeps FillProduct and the ProductDtls insert helper, which are specific to its forms and now call the shared Ctl and Exec. In the other file I remove only the nested Dialogs. Its Scalar helper stays where it is. Whether that one belongs in the shared class is something I still need to look at.

While moving the code I make two small adjustments. Query and Exec repeated the loop that turns name/value pairs into parameters, with null mapped to DBNull.Value. In the shared class that loop lives in one private command builder, and both helpers use it. Call used to be void and threw away the message-box texts that Dialogs.Run collects. It now returns them, so a test can invoke a handler like cbResone_KeyDown and assert on what it showed. Existing callers that ignore the result are unaffected. Everything else keeps its behaviour: Ctl and Call still assert that the member exists, SelectValue still fails with the combo's name, and Open still runs the show inside Dialogs.Run so a message box raised during Load does not block.

One edge I watch is the usings. This file still imports namespaces such as System.Reflection and System.Data.SqlClient that only the removed helpers may have needed. Leftover usings are harmless, so I leave them rather than risk dropping one that remaining code needs. The shared class needs its own imports, including Xunit for Assert and the namespace that provides CommonUtility.

This is a pure refactor for the existing tests. The product and settings tests here and in the other file should behave exactly as before, saving through their forms and asserting on the database and the collected message texts. The new MasterFormsTests class is the real check that the shared helpers work from a fresh file. It opens PaymentType and BillTypePopUp, sets grid cells and combo selections, and asserts on the saved Status and Gst values, on DataAccessClass.BillType and on the "Record Saved successfully." text returned by Dialogs.Run.